The config loader that runs at startup is full of casts that do nothing. The screen sleep setting is cast to int when it already is one, and most of the downloaded config files are cast to BSONObject when they already come out of the lookup as BSONObject. This noise makes it harder to see which casts actually matter, such as the ones that narrow nested values to arrays. I want this block tidied so that only the meaningful conversions remain. Startup behaviour, the model fields that get populated and the failure modes must all stay exactly as they are.

In Start, the loader sets Screen.sleepTimeout to SleepTimeout.NeverSleep through an explicit (int) cast. It then sets the frame rate, shows the loading HUD, and in the callback fills static configuration on ModelCharacter, ModelSkill, ModelItem, ModelEnemy, ModelScene, ModelItemInGame, ModelQuest, ModelDailyQuest, ModelLoginGift, ModelMiscItem and ModelBossStage from bsonFiles, which is keyed by file name. Every top-level lookup that is assigned or passed directly, such as bsonFiles["enemy.bin"], is wrapped in (BSONObject). As I understand it, the collection's values are already typed as BSONObject, so those wrappers convert nothing. NeverSleep is probably already an int constant, which would make that cast redundant too. This is part of a broader readability pass: elsewhere I'm renaming vague locals like num, obj and array, and replacing a magic gem price with a named constant.

I'll drop only the casts that are identities and keep every cast that changes the static type. The (BSONArray) casts on nested lookups such as bsonFiles["skills_info.bin"]["active_skills"] and bsonFiles["all_items.bin"]["quest"] stay. So does (BSONObject) on bsonFiles["all_items.bin"]["soul_stone"][0]. Indexing into a BSONObject probably yields a more general value type, so those casts are real narrowing conversions. Stripping every cast uniformly would likely break compilation or change overload resolution. The compiler will confirm this: if any top-level value isn't actually BSONObject, removing its cast fails to build.

Edge cases stay as they are. The comment notes that a file name missing from the server's settings list makes the dictionary lookup throw. That happens before any cast would run, so removing the casts doesn't change it. Assignment order also stays the same, including ModelItem.LoadItemData running right after AllItemConfigs is set, and ModelItemInGame.PopulateItemInGame now receives its argument without the wrapper. I still need to confirm that the fields it assigns, such as AllCharacterConfigs, AllEnemyConfigs and AllBossStageConfig, are declared as BSONObject or a base type of it, so the assignments still resolve the same way.

Because this is a refactor, tests should show that nothing changed. After loading a known set of config files, each model field should hold the same object as the matching bsonFiles entry. The skill and quest arrays should be populated as before, the sleep timeout should still be NeverSleep, and a missing file name should still throw at the lookup.